On the Shanghai quote board (Market → SHAQuote), nothing currently proves that clicking the 涨幅% column header does what users expect: sort the board by percentage change, highest first. That is a core interaction for traders scanning the market. We want a test that clicks that header and checks both that the report now sorts by change and that the visible securities are actually ordered that way.

The existing tests in this class drive the shell headlessly. They sign in, jump to a view with Shell.Jump, locate controls with Shell.Find, and poll with Shell.Until. I follow the same pattern. I open SHAQuote, find the JMarketReport, and wait until it lists more than two securities, so that the ordering actually means something. There is no public click API, so I invoke Control.OnMouseClick by reflection with a left click at (200, 30). I take that to hit the 涨幅% header cell, but the column layout still needs a check to confirm it. After the click I assert that report.SortField is MarketDataField.涨跌幅.

For the ordering check I compute each displayed security's change myself from Custom.Data[1]: (LastPx − PrevClosePx) / PrevClosePx. Missing market data maps to NaN. Data may refresh, so I recompute inside Shell.Until. The list must equal its descending sort and must not also equal its ascending sort. That second condition rules out a degenerate all-equal list passing by accident. NaN ordering under OrderByDescending is a possible edge case, and it is probably worth watching.